When a differential sales file has a voucher date that does not match the distributor's date format, validateINOTDNFile logs "validateINDNOTFile Error" and still passes the file if its CSV check succeeded. That lets a badly dated sale be verified and imported. A file whose date period cannot be worked out should be rejected, not imported.

Today validateINOTDNFile runs the CSV check and stores the result in flag. When the cut-off check is on, it then parses each voucherdate with DateTime.ParseExact against DISTDATEFORMAT. If one date has the wrong shape, ParseExact throws. The catch writes "validateINDNOTFile Error" to the log and does nothing else, so the method returns whatever the CSV check gave. For a well-formed CSV that is true, and the file goes on as verified even though its period was never fixed. The fix I want is to set flag to false in that catch. That fails the file on any exception in the method, not only on date parsing. I think that is correct, since a half-finished period outcome is not something to trust. The doc comment and the inline comment need to say the method now returns false when a step throws. I still need to check how callers use this method and that a false return is what marks the file Rejected.

The test should make the sale differential with a DiffCutOffDate and turn on ApplyCutOffDateDiffImport. It should declare Voucherdate as TEXT so the CSV check itself passes. Then it should write one voucher date as "2024-04-02" instead of "02/Apr/2024". The test should assert three things: the error is logged, FileWiseHashCode marks ABC_D001_SALE.txt as Rejected, and no IN_1_* file reaches VERIFIED.